Scaling a bounding box by a factor gives the wrong result. The minimum corner moves by the intended amount, but the maximum corner then moves by some other amount. Boxes end up lopsided or the wrong size. Both corners should move outward (or inward) by the same amount based on the original extent, so the box grows or shrinks symmetrically.

The scaling method computes `factor` as `val - 1.0` and offsets each corner by the box extent times that factor. Right now it updates `m_min` first. Then it computes the `m_max` offset from `m_max - m_min`, and by that point `m_min` already holds its new value. So the max side is pushed by an extent that has already been enlarged (or shrunk). The two sides move by different amounts, and the center drifts. For example, a unit box scaled with factor 1 gets min moved by 1 but max moved by 2.

My fix is to compute `dx`, `dy` and `dz` from the original extent before touching either corner, then subtract them from min and add them to max. I could instead reorder the updates or copy `m_min` into a temporary, but precomputing the deltas is clearer and evaluates each extent only once.

When `val` is 1, the factor is zero and nothing changes. When `val` is below 1, the deltas are negative and the box shrinks. A strong enough shrink could invert the box; that behaviour is new, since before the extent became the original extent times val squared and never went negative.

A test should scale a known box and check that min and max shift by equal amounts and that the center stays fixed.